The tutorial tests only play the tutorials on levels 3, 4 and 9. The tutorials on levels 1, 2, 7, 10, 12, 13 and 46 never run, and neither does the tutorial on/off button in the bottom panel. A broken step on those levels, or a button that fails to switch tutorials off or back on, would go unnoticed. Each of these tutorials should be played through its steps to the end, checking what the level gives the player. The toggle should be checked too: it hides the tutorial, stays off on the next tutorial level, and brings the tutorial back.

Today the test helper `Level` creates a new player, sets `MaxAvailableLevel`, goes from the main menu to the map and into the level, and clears the start panel and start message. `Steps` clicks each named step under `Game/Tutorials/<tutorial>(Clone)/` and passes a step through as a raw command only when it begins with "wait". It then calls `Ended`, which checks that no tutorial object is left and that the UIBlocker is inactive. That is enough for levels 3, 4 and 9, and those are the only tutorials the host registers. The other tutorial levels are not covered at all, so the host has to register prefabs for levels 1, 2, 7, 10, 12, 13 and 46 before any test can reach them.

The new tests need to mix tutorial clicks with clicks on level objects, such as the food pile on level 1 or the chest body on levels 13 and 46. I will widen the passthrough rule: any step that contains a space is a full command, and a bare path is a tutorial step. That one rule covers "wait 12" and "click Game/Objects/Res_Food" alike, and tutorial step paths never contain spaces.

I am moving the "not blocked" check out of the shared end check. Several of these tutorials end with the level's finish panel up or with a reward flow still running, and there the blocker state is not something the tutorial owns. The check stays where it means something: at the end of level 3, in the middle of level 10 after the Hall click, around the delayed start on level 46, and after the toggle is switched off. For a common end state, I use the finish panel's `Continue: [click]` line in `Look()`, kept as one constant. Matching only "FinishPanel" would also pass if the panel showed up with no way to continue.

The chest is the awkward case. Whether it stays on the level is decided by a random roll. Seeding before the map loads would be spent on map work, and seeding inside the level is too late. So `Level` takes an optional seed and calls `Random.InitState` after the main menu's Play and before the map's Play. The roll then happens from a known state, and seed 2 keeps the chest. A seed of 0 means "don't seed", so the other tests keep their current randomness. On level 46 the chest tutorial does not start at once, so the test first checks that nothing blocks, waits, and then expects the blocker.

Each test should pin down the concrete result of its tutorial, not just that the tutorial went away. Level 2 ends with two workers. Level 7 doubles `MovementSpeedCoeff` and gives the Pupil achievement. Level 12 shows the gremlin's arrow and then the fireman, and gives MusicLover. Both chest levels give 3 gems. For level 4, I am dropping the assertion on the Step1 panel text, since the step's position and the queue behaviour are the real points of that test.

The toggle test starts on level 3. It clicks the Tutorial button, expects a confirm panel titled "Disable tutorial", confirms, and checks that the tutorial is gone, the caption reads "Enable tutorial", and the game is neither blocked nor paused. Next it goes back to the map through the pause panel, enters level 4, and checks that no tutorial appears and that `TutorialEnabled` is false. Finally it turns tutorials back on and expects the level to restart at the "Level 4 goals" start panel, with Tutorial04's first OK button clickable.